StringCipher.Decode is hard to read because its parameters and locals have cryptic names (e, n, x, and a loop counter spelled @by). Anyone maintaining it has to work out what each one means. The method should read clearly while behaving exactly as it does today.

Decode first compares the executing and calling assembly names and returns null when they differ. Otherwise it walks the input string, XORs each character with the integer argument, appends the result to a StringBuilder, and returns the built string. The logic is fine. The names are the problem. The @by counter uses a verbatim-identifier escape it doesn't need, since "by" is only a contextual keyword, which is odd for a plain index. I'm renaming e, n and x to encoded, key and decoded, and the counter to i. I'm leaving the loop, the casts and the early return untouched so behaviour can't drift.

Parameter names are visible to callers who pass named arguments. StringCipher is internal, so any caller writing e: or n: has to sit in this assembly. I still need to check for such calls, although positional calls are probably the norm. A test should pin that a known input and key round-trip to the expected text, that an empty string returns an empty string, and that the early null return still happens.